In this control, the update path that refreshes the forward-all state attaches a PropertyChanged handler to the current message every time it runs, and never detaches it. As a result, repeated updates stack duplicate handlers. A message that gets replaced keeps notifying the control, which leaks and causes redundant or stale refreshes. Each message should be subscribed at most once, and only while it is the current one.

Right now, when the update runs with a non-null _realMessage and conversation, it copies IsForwardAll and then does _realMessage.PropertyChanged += RealMessage_PropertyChanged. Nothing ever unsubscribes, so each repeated update on the same message adds another handler. The setter that assigns _realMessage also keeps the previous message, but only compares it with the new one to decide whether to rebuild the list. It never detaches the handler from that previous message. The old message therefore keeps the control alive and keeps triggering RealMessage_PropertyChanged.

I'll fix this in two places. In the setter, when previousMessage is non-null and differs from the incoming message, I unsubscribe it. In the update, I do a remove-then-add, which is harmless if the handler isn't attached and guarantees exactly one subscription. I prefer this to tracking a "subscribed" flag because there's no extra state to go stale. The sibling control follows the same pattern, so it gets the same edit. Tests should check that repeated updates on one message give a single handler invocation per property change, and that a replaced message no longer reaches the control.